In the Param code, several names say the wrong thing. In the SetupRequests copy loop, a dictionary key is held in a variable called "val". Elsewhere, sections and keys have swapped names, and there are misspellings like ProductLeadeId and "Initializae". Readers misread what gets looked up. Rename these for clarity with no change in behaviour.

The loop over the SetupRequests members takes each member's FriendlyName, checks whether the section contains it, and then reads that entry with an empty-string default. That string is the lookup key, yet it is named "val". Next to GetValue that reads as if it were already the value. The logic is right: keys missing from the source keep the existing value, and a key that is present but empty overwrites it with an empty string. Only the name misleads, so I rename it to "key" and leave the condition and the WriteValue call as they are.

This belongs with the wider naming cleanup in the related files. ReadSectionValue calls the enum type name "keyName" and the member name "sectionValue", which is backwards. ProductLeadeId loses a letter. A region is misspelled. The three GUID getters keep a key in a local called "section". A plain rename needs no new test. Since ProductLeadeId is public, I still need to check its callers. Existing tests should show that present-but-empty keys still overwrite and absent keys still don't.